Custom toolbar definitions can use a "{folder}" marker in an image name to mean the ImageFolder. If the marker is written in another case, such as "{Folder}", it is detected but stays in the path, so the image fails to load. Any casing of the marker should work. Deleting a toolbar should also release its image files so they can be edited or replaced while the app runs.

The image loading checks for the marker with `code.ToLower().Contains("{folder}")`, so the check ignores case. The strip, though, is done with `code.Replace("{folder}","")`, which only matches the lowercase form. A mixed-case marker passes the check and then survives into the path given to `Image.FromFile`. I'll replace the plain Replace with a `Regex.Replace` using `RegexOptions.IgnoreCase`, with the brace escaped in the pattern. That way the detection and the removal agree. Lowercasing the whole code before replacing is not an option, because it would change the case of the rest of the file name. The comment also claims a backslash separator where the code uses "/", so I'll correct that as I rewrite it.

`Delete` currently removes `nToolbar` from `main.Controls` and nulls it. It never disposes the strip or its images. `Image.FromFile` keeps the file locked until the image is disposed, so I'll dispose each item's non-null `Image` and then the strip before nulling it. Items without an image need the null check. A test should load "{FOLDER}x.png" successfully. It should also check that the image file can be deleted or overwritten after `Delete`.